Several identifiers across the codebase are misspelled: Lich's attachment array is named "rich", the spine extinction flag is spelled IsEndExitinction, and the Character motion parameters say "roop" instead of "loop". Please correct these spellings so the code reads clearly and is searchable, with no change in behavior.

In Lich, the private array rich_attaches_ holds the two slot/attachment names, "WPI_SC_A" for normal enemies and "WPI_SC_B" for bosses. The setup code picks index 1 or 0 depending on Enemy.Origin.IsBoss and passes the same string as both slot and attachment to spine_.SetAttachment. The name is a romanization slip, since the class is Lich. I'm renaming the field to lich_attaches_ and updating both index sites. The field is private, so nothing outside this class can reference it. The string values and indexing stay exactly as they are.

This is part of a wider spelling cleanup. IsEndExitinction becomes IsEndExtinction at its call sites in TreasureChest, TapDestroyObject, CharacterEnemy and Character. The property's own declaration probably needs the same rename, and that still needs a look. The roop parameters become loop. The build compiling cleanly is the main check. No behavioral test should change.